When the Cờ tướng table opens, the board is not fitted to the frame it sits in. Tests expect a 540×600 board to show at a 1.2 scale in its 648×720 frame. Also, the end-of-game banner for spectators runs the side name into the word, as in "ĐỎTHẮNG", instead of "ĐỎ THẮNG". Both should look right.

In the Cờ tướng GameManager's setup, the game name is set and then BanCo.Init runs with the board transforms, before PlayerEnterRoom and Waiting.Start. Nothing scales _board, so it stays at its authored size and does not fill the frame. Cờ úp already has a board-scaling coroutine, probably in Syrevia.CoUp, and the Cờ tướng scene now shares Cờ úp's board, pieces and seats, while its button manager derives from Cờ úp's. I plan to import Syrevia.CoUp and start a ScaleBoard coroutine right before BanCo.Init. Rewriting the sizing in this class would be duplicate work. I still need to check that ScaleBoard is reachable from this class and that it measures the frame correctly once layout has run. The test expects localScale.x to be 1.2 after the table opens.

The winner banner in the spectator branch (playPhe == KHONG_CO) joins "ĐỎ" or "ĐEN" with "THẮNG" and no space between them. I will add the space. The player's own win or lose branch is a separate path, and I am not touching it here.